The cipher-suite descriptor's query methods have short names that say nothing about what they return, such as M, fp, fO and fx. The handshake code calls them constantly to choose the key-exchange path, to decide whether parameters are signed, and to pick a hash. Readers have to trace each call to understand the branches. The methods should get descriptive names at every call site in the key-exchange, signature and reporting code. Behaviour, wire format and the values reported must not change. The goal is that the handshake logic can be reviewed and maintained without guessing.

The server key-exchange state machines in this file ask the negotiated suite on `Owner.bun.iir.J` a few questions, and once they ask `Owner.bun.c.J`. `M()` returns an integer kind that drives the switch over cases such as 5, 6, 11, 13 and 14. `fp()` decides whether the parameters go out unsigned. `fO()` chooses between "MD5SHA1" and "SHA1" and affects the TLS 1.2 hash default. `fx()` is passed as the first argument to `HashContext.l`. None of these names explains itself, so every branch needs outside knowledge to read.

The fix is a plain rename at the definition on `CipherSuiteNames` and at every caller. `M` becomes `GetKeyExchangeKind`, `fp` becomes `IsAnonymous`, `fO` becomes `UsesRsaAuthentication` and `fx` becomes `IsExport`. The same pass covers the related accessors used elsewhere: `v`, `p`, `T`, `fE`, `fI`, `n`, `fs`, `fj`, and the static helpers `l` and `e`, which become `HkdfExtract` and `DeriveSecret`. I could instead add comments at each call site, and some already exist, but the calls are scattered across several files. The names are the only thing every reader sees, so renaming is the better fix. I'm keeping the return types and semantics exactly as they are, including the integer kind, so the numeric comparisons like `== 11` and the case labels stay untouched.

The main hazard is name collisions with other types. `HashContext` has its own `p()` and `l(...)`, as in `this.HashContext.p()` and `this.HashContext.l(...)`. Those belong to a different class and must stay as they are. Only the calls made on a `CipherSuiteNames` instance or through the `CipherSuiteNames.` static prefix change. A blind text replace of `.p()` or `.l(` would break things, so I'll rename through the type with tooling. I also need to check that `bun.c.J` is the same type as `bun.iir.J`, which seems likely, and that nothing reaches these methods by reflection or by string name. Several comments still refer to "fp holds" or the old `p()`/`T()` wording. They need a look so they don't point readers at names that no longer exist.

The other affected files are the client-side handlers for ServerKeyExchange and ClientKeyExchange, the negotiated-connection summary, and the TLS 1.3 key schedule. The summary writes values such as "SSLNegotiatedCipher" and "SSLNegotiatedKeySize". Those stored strings must come out identical, because only the method names behind them change.

Since nothing should change in behaviour, the test is mainly that the build passes and the existing handshake coverage still passes unchanged. Useful assertions: the key-exchange kind for representative suites matches the earlier values, the anonymous suites still skip the signature block, RSA-authenticated suites still select MD5SHA1 before TLS 1.2, and the status summary and stored negotiation values are byte-for-byte the same as before.